The names in the throttle job base class don't match what its delegates do. The delegate that performs the job is called a "run now check". The cancellation delegate is called a "needs frequent runs check". The delegate that decides whether the job is due is called an "in critical window check". The last-run time is called a "next run checker". The public method that runs the job reads like a readiness query. Anyone wiring up a job has to read the implementation to know which delegate goes where. The names should say what each piece does, with behaviour unchanged.

Right now ThrottleJob takes four delegates plus a reschedule interval accessor, a name and a priority. The first delegate, stored as _runNowCheck and exposed as ReadyCheck, is what TimedThrottleJob calls from its IsReady override. That override's own comment says calling it is what running the job means. The second, _needsFrequentRunsCheck, is returned directly as the cancellation flag. The third, _inCriticalWindowCheck, is exposed as RunCheck, and TimedThrottleJob.CanRun calls it to decide whether the job is due. The fourth, _nextRunChecker, may be null and then yields DateTime.MinValue. The name is stored in a field called _description.

The problem is purely one of naming. Nothing is computed wrongly, but every label points somewhere misleading. The existing comments already have to explain the mismatch: cancellation "is whatever the needsFrequentRunsCheck delegate returns", and being due "is decided by the criticalWindowCheck delegate, not by the run-now check". When comments have to apologise for names, the names are wrong.

I'll rename each piece to match its role. The delegates become run, cancelledCheck, canRunCheck and lastRunAccessor, with matching fields, and _description becomes _name. The protected accessors become RunAction, CancelCheck (unchanged) and CanRunCheck, and the abstract IsReady becomes Run. I considered keeping IsReady and only renaming internals, but it is the method that performs the job, so a predicate-style name on the public surface would keep the confusion alive for callers. The apologetic comments then shrink or go away. Constructor parameter order stays exactly as it is, so any call that passes arguments positionally keeps binding to the same slots.

The ripple has to be followed through. TimedThrottleJob's constructor parameters and base call need the new names, along with its CanRun and IsReady/Run overrides. The scheduler's Schedule method forwards the same four delegates and should use the same vocabulary. While I'm there, Add's parameter "successor" is really just the check being registered, and the local holding due jobs in OnTimerTick, "needsForeguardPulses", is really the due set. Both get plain names. Whatever in the scheduler invokes IsReady on the chosen job must switch to Run. I still need to search the project for other overrides of IsReady, other callers of ReadyCheck or RunCheck, and any call site using named arguments like runNowCheck:, because those stop compiling.

Some behaviour must stay the same. The null last-run delegate still has to return DateTime.MinValue rather than throw, since the constructor deliberately doesn't null-check it. The ArgumentNotNull and ArgumentNotWhiteSpace checks keep the same coverage, only reporting the new parameter names through nameof. Duplicate detection in Add remains by reference.

Tests should pin the mapping so it can't drift again. Constructing a TimedThrottleJob with distinguishable delegates, Run should invoke only the run delegate and return its result. CanRun should reflect canRunCheck, and the cancellation property should reflect cancelledCheck. A null lastRunAccessor should produce DateTime.MinValue. A null run, cancelledCheck or canRunCheck should throw with the new parameter name in the exception.